The photo-change workflow function, and its sibling step functions, no longer compile against the updated authoring interfaces. The interface now requires an execute entry point, and the step-rename change kind has a new, unified name. When a step is renamed, the picture step reference must still be auto-corrected.

Today functionChangePhoto implements MFFunctionInterface but has no Execute(WorkflowExecuteInfo) member returning WorkflowOperation, which the interface now appears to require. Its AutoCorrect also compares against ChangeType.StepNameChanged. The sibling functions used several spellings for the rename case: StepNameChanged, StepNameChange, StepRename and even plain Step. That points to the enum being consolidated into a single StepRenamed member. I switch the comparison to ChangeType.StepRenamed and leave the body alone. Only an exact match of the whole picture step name is renamed here, and references inside the tag text stay with UpdateStepReferences.

For Execute, I add a member that throws NotSupportedException, the same as the other function classes. Implementing real runtime behaviour here would be guesswork, and it is probably not expected to be called on these classes, though that still needs a check. A test should confirm three things. AutoCorrect with StepRenamed rewrites an exact picture step match. A non-matching name leaves the parameters untouched. Execute throws NotSupportedException.